A pickaxe that also carries a real weapon's damage, such as slash alongside pickaxe damage, should not get the quarry strike as its secondary attack. Its own secondary attack must stay untouched, and a test should guard this so weapon-style pickaxes keep the combat move their author gave them.

Reconcile takes the sledge template and a tool, and for some pickaxe-skill items it probably gives the tool the sledge's quarry strike as m_secondaryAttack. A pickaxe with 30 pickaxe damage and 40 slash is really a war pick. Its secondary attack was chosen on purpose, so overwriting it would take away a combat move. I want to pin down that a two-handed weapon using Skills.SkillType.Pickaxes with nonzero m_slash keeps its own secondary attack. I still need to check that the eligibility check in Reconcile treats any weapon damage type as disqualifying and not only the item type.

The test builds the item with TestItems.Make, sets both damage values on the shared data, and keeps a reference to the secondary attack from before. After Reconcile it uses Assert.Same, not a value comparison, because replacing the attack or mutating a copy would otherwise slip through. It then destroys both objects, like the earlier tests do.